In AppStates, the private field that holds the offscreen flagpole indicator is named `flagpoleOffscreenTexture`, but its type is `FlagpoleOffscreenText`. The name suggests a texture when the object is a text component, which misleads anyone reading or changing the state-switching code. The field should be named to match what it holds. Behaviour must stay exactly the same.

The field is typed `FlagpoleOffscreenText` and is filled in `SetState` when the state is `State.LoadRangeFlagCamera`. That happens by instantiating `rangeFlagPrefab` and calling `GetComponent<FlagpoleOffscreenText>()`. At the top of `SetState`, when the field is non-null, its game object is activated only for `State.Gameplay`. The "Texture" suffix seems to be a leftover, since nothing in these lines treats it as a texture. I will rename the field to `flagpoleOffscreenText` so it matches its type. I will not change the type to fit the old name, because the component really is the text indicator.

The field is private, so the rename should stay inside this class. There are three places to update: the declaration near `Update`, the assignment in the LoadRangeFlagCamera branch, and the null check with `SetActive` in `SetState`. I still need to search the class for any other uses, for example in `Update`. It is probably not referenced by string through reflection or serialization, but that needs a quick check. No logic changes. A test only needs to confirm two things: the indicator is still active during Gameplay, and it is still hidden in other states after LoadRangeFlagCamera has run.